The cloud root catalog can't remove anything. AccessDatabase always inserts the item it is given, whatever access type is passed. The single-argument overload ignores its type and passes a null item, which then fails inside the insert. Listing backups for a computer is also wrong. GetSqlItem returns every record of the requested type across all computers, and it ignores the requested order. I want DatabaseRemove to delete the matching record, or every record when no item is given. I want listing to return only the given computer's records, in ascending or descending rowid order as requested.

Right now AccessDatabase(msg, type) takes the lock, opens a connection and calls DoEnqueue unconditionally, so the type argument does nothing. The one-argument AccessDatabase(type) goes further: it hardcodes DatabaseRemove and passes null, and DoEnqueue then dereferences that null. GetSqlItem builds "SELECT * FROM message_queue WHERE type = @type" and never uses its parent or orderBy parameters. So a caller asking for one computer's backups gets everyone's, in whatever order SQLite returns them.

I'll add a small DoRemove that runs "DELETE FROM message_queue". When msg is non-null it appends a WHERE on cloudid with a bound parameter, so the null case clears the table. AccessDatabase will branch on DatabaseRemove and otherwise keep calling DoEnqueue. The return value stays -1 for removals because nothing is inserted. The one-argument overload will just forward its type. For listing, I'll filter on pcid = @parent and add ORDER BY rowid, using desc for DatabaseQueryOrder.Descending and asc otherwise. I'll keep the direction as a literal chosen from the enum rather than a parameter, since SQLite can't bind a sort direction. I could have had removal go through a separate public method, but the access type enum already names the operation, so honouring it keeps callers unchanged. The sibling queue classes share this shape, so they need the same fix, except that the one keyed by parent already filters on parent. In the class keyed by id and parent, the delete uses id instead of cloudid. The doc comments that currently describe the old behaviour need rewriting.

A test should build a catalog with records for two computers and list one computer descending, checking both the filtering and the reverse insertion order. It should then remove one record by cloud id and confirm only it is gone. Finally it should call the one-argument remove and confirm the catalog is empty.